The payment-instrument code in the Cuentas por cobrar view models carries leftover noise: casts to int that seem to do nothing, a `new decimal(...)` where a plain number literal would do, and stray double semicolons after null assignments. Nearby files have similar clutter, such as an empty window event handler, an unused local variable and a duplicate exchange-rate fetch. I want this tidied so the code reads cleanly and consistently across view models, with no change in behaviour.

This view model builds `OperationPaymentInstrumentDto` objects in two places from `selectedPaymentInstrument`. Both cast `TipoIns` and `Minimo` with `(int)` before assigning them to `TipoIns` and `RefereLenght`. One of them sets `MaxReferentialAmount` with `new decimal(10000000)`, while a sibling view model already uses the literal `10000000` for the same field. The casts only make sense if the source properties have a different type from the DTO's. My guess is they already match, so the casts are redundant, but I have to check both property declarations before I remove anything. If `Minimo` or `TipoIns` turns out to be a decimal or nullable, taking the cast away either fails to compile or changes how the value is converted, so that check decides the question. An int literal converts implicitly to decimal with the same value, so `MaxReferentialAmount` keeps its value either way.

The `OperationType = null; ;` and `BankAccount = null; ;` lines in the selection handlers end with an empty statement. Dropping it changes nothing. The early-return logic that clears `CodOper` and `CodCta` stays exactly as it is.

I'll make the same cast cleanup in the other view model that builds the DTO from `instrument`, so the pattern matches everywhere. While I'm there I'll also remove the empty `Window_Loaded` handler, though the XAML may still reference it and needs a look first. The unused `completeOperation` local goes too. So does the first `GetCurrentExchangedRate()` call in `ExecuteRegisterAdvancesCommand`, because its result is thrown away and the call is made again after the view model is resolved and initialized, unless that first call has a side effect I need to confirm. Tests should check that the built DTOs still carry the same `TipoIns`, `RefereLenght`, `ExchangeRate` and `MaxReferentialAmount` values, and that a null selection still clears the codes.